The input time code status screen is out of step with the current ancillary and line enums. It starts on a processor line the enums no longer name that way. The DIn4 display is tied to the wrong slot D option, so it can show or hide at the wrong time. It should open on the first synchronizer line and show the DIn4 part only when that board is fitted.

In InputTimeCodeStatusViewModel, Index starts at ProcessorLines.Line1 so that Content has a line before any navigation sets one. ExistDin4 watches UnitStatus.SlotDOption and is true only when the value is SlotDOption.FileMedia. The lines are now named FS1 and FS2, as other view models and the new synchronizer tests use them, so the default should be ProcessorLines.FS1. The DIn4 display depends on the DIn4 cable option in slot D, not on file media, so the comparison should be against SlotDOption.DIn4Cbl. I keep the ToReadOnlyReactivePropertySlim(false) initial value, so the display stays hidden until the status reports. The summary above Index still says Line1 and probably needs rewording.

This view model sits beside the other ancillary view models that move to the same names: FS1 in place of Main, ReWrite, and TimeCodeType.None. Any other place still using the old line or slot option names needs a look. A test should show that Content resolves for FS1 before any navigation. It should also show that ExistDin4 is true only when SlotDOption is DIn4Cbl, and false for FileMedia and the other options.